Config files are read with embedded type names honoured, so a file can name any loadable .NET type and the loader will try to construct it. Loading should only accept types that belong to the configuration itself (the concrete config class, the base config types, the series point types) plus ordinary primitives, strings, enums, arrays and framework generic collections of those. Anything else should fail with a clear error.

The serializer here uses TypeNameHandling.Auto together with SeriesPointConverter and BitmapConverter. That lets polymorphic config members round-trip, but it also means a $type value in the file is resolved and instantiated without any restriction on which type is named. I don't want to drop Auto, since derived config members probably depend on it. What I want instead is a custom binder derived from DefaultSerializationBinder, so type resolution stays as it is and I only add an allow check after it. I seed the binder with three assemblies: data.GetType().Assembly for the concrete subclass, plus the assemblies of BaseConfigFile and SeriesPoint. Those may be the same assembly, which does no harm.

The check has to recurse. Arrays are judged by their element type. Generic types pass only when their definition comes from the core library (the assembly of typeof(object)) or from an allowed assembly, and every generic argument passes too. Otherwise a type passes if it is primitive, an enum, a string, or lives in an allowed assembly. One thing to keep in mind is that enums from any assembly are accepted. A rejected type throws JsonSerializationException naming typeName. The binder only affects reading, because BindToName is left at its default. Tests should show that existing config files still load, that a List of an allowed type works, and that a $type pointing at an unrelated framework class throws.